The rule for picking a shop's basic language has no test. The basic language is the first language in the language option (file option 65648) that is flagged 0 and that the shop actually offers. A regression could silently change which language Vertex exports treat as basic, so this rule needs a test.

VertexIntServiceQuery.GetBasicLang takes the shop's list of Lang entries and returns an ID as a string. It probably reads StrValue1 of the mnrFileOption row numbered 65648, a comma-separated list of flags with one position per language. It uses the static connection and _logger fields on VertexIntServiceQuery. I still need to check which language each position stands for. The code seems to behave correctly today, so all I need is a test in this file, with no production change. To keep the test isolated, it opens a throwaway database through standIns.ConnectionString, named "Vertex" plus a random suffix. It then sets both static fields.

The test has to separate the real rule from easier wrong answers. I insert the flags '1,1,0,0'. The shop lists Arabic first and Turkish second, and Arabic is flagged 1. So an implementation that takes the shop's first entry would fail, and so would one that takes the first option regardless of flag. The assertion is that the result equals Turkish's Guid as a string. This also pins the return format.